The Hotspots (pivots) tab now runs on a reworked view model, but the detail card for the selected pivot was built against the old row's property names. Avalonia reports no error when a binding path does not exist, so the card silently shows nothing. The kind badge has no text or colour, and the qualified name, file location and the "used by" / "uses" counts are empty. The card should again show the chosen pivot's kind, full name, location and fan-in/fan-out counts, consistent with what the list rows beside it show.

The code-built detail card in PivotsTab binds by string path. The kind badge reads its background from KindBackground, its label from KindLabel and its foreground from KindForeground, and its visibility from HasKind. Under the badge come QualifiedName and FilePath text blocks. The two count metrics, made with CreateCountMetric, read UsedByCount and UsesCount. Those names belong to the old pivot item. The new PivotsTabViewModel in ViewModels.Pages exposes PivotRowViewModel and FilePivotRowViewModel instead, and the list row template next to this card already binds to the new names. So the card is the part left behind. Because a wrong path fails quietly, this would only show up as blank fields at runtime.

I'm matching the card to the vocabulary the row template now uses, so both read the same properties. The badge takes KindSoft for its background, KindText for its label and KindBrush for its foreground. HasKind already lines up. QualifiedName becomes FullName, and the file line reads Location, which the list row's secondary line also uses. The count metrics bind to FanInText and FanOutText rather than raw counts. Those are probably preformatted strings, which keeps formatting in the view model. The Pivots_UsedBy and Pivots_Uses label keys, the icons and the fixed hex colours stay as they are. I'm also importing NorlaRix.Desktop.ViewModels.Pages, since the types now live there.

One option would be adding the old names back onto the new row view models as aliases. That doubles the surface and leaves two names for one value, and the list template has already moved on. Renaming the bindings keeps one contract.

The file line's visibility binding still points at FilePath with StringConverters.IsNotNullOrEmpty, while its text now comes from Location. I need to check whether the new row view models expose FilePath at all. If they don't, Avalonia treats the missing path as unset and IsVisible may quietly misbehave. The text and visibility should follow the same source. The card also has to work for both scopes, callable pivots and file pivots. It depends on whether FilePivotRowViewModel carries KindText, FullName, Location and the fan texts too, or whether the card is only fed a callable row. That needs a look at how the card's DataContext is set.

A test should build the card, give it a PivotRowViewModel as DataContext and check that each TextBlock resolves to non-empty text: kind, full name, location and both counts. It should also check that the badge hides when HasKind is false. Ideally, a binding-error check catches any path that does not resolve on either row type, because that is exactly the failure that stays silent.